On the customer edit form (ForEditCustomer), the drop-down lists carry fixed item heights that were pinned to their fonts at design time. These include the display, action, delete, status, employee, the three KUBUN and the three BUNRUI combos. When the font renders differently or the form is scaled, the list rows do not follow and can look cramped or uneven next to the other controls. The combos should size their rows from their own fonts, so the form looks consistent across machines and display settings. Behaviour and layout should otherwise stay the same.

In the designer initialisation for ForEditCustomer, each of the eleven selection combos gets the same setup: DropDownStyle is DropDownList, the font is MS UI Gothic, ImeMode is Disable, and then ItemHeight is set to a literal. The eight combos using 9-point MS UI Gothic get 12. The three BUNRUI combos use 9.75 point and get 13. After that come Location, Name and RightToLeft. The numbers look like whatever the font measured on the machine where the form was last saved, written back into the code.

That snapshot is the problem. The real row height depends on how the font renders on the machine running the form and on any scaling applied to it. A literal 12 or 13 stays fixed while the font's actual height changes. For a combo that draws its items normally, the control can work out a sensible height from the font by itself. The stored value adds nothing and can disagree with the font at run time. It also hides the difference between the 9 and 9.75 point combos behind two hand-kept numbers.

I could recompute the values, or set them in code from Font.Height when the form loads. Both options keep a duplicate of information the control already has, and the second spreads layout logic into form code. The cleanest fix is to drop the ItemHeight assignments and let each combo take its row height from its Font. I leave DropDownStyle, Font, ImeMode, Location, Name and RightToLeft exactly as they are, so position, input behaviour and list style do not change. This is also what the designer itself tends to write when a property is left at its default, so the file should stay stable on the next save.

The case I have to check is owner drawing. If any of these combos had DrawMode set to OwnerDrawFixed or OwnerDrawVariable, ItemHeight would matter and removing it would change how items are drawn. Nothing in this setup mentions DrawMode, so they are probably on the default. I still need to confirm that across the whole InitializeComponent body and the form's code-behind. I also need to look for any MeasureItem or DrawItem handlers, and any code that reads ItemHeight to size something else. The BUNRUI combos have the larger font, so their rows should come out slightly taller than the others. That difference is expected and matches the fonts.

Nothing else should need to change for this. If other forms in the project use the same pattern with literal ItemHeight values, they probably deserve the same treatment for consistency. That is a separate pass, though, and I do not assume it here. I will open the form in the designer afterwards to make sure it does not write the property back. If it did, that would suggest the control treats the value as non-default and I have misread something.

Checking this is mostly visual, but a few things can be pinned down. With the form loaded, each of the eleven combos should report an ItemHeight consistent with its own font. None of them should be stuck at a hard-coded value. The 9-point and 9.75-point groups should still differ in the same direction. Selecting values, the existing binding of KUBUN and BUNRUI choices, and saving a customer should all behave as before. Only row sizing should change, and it should track the font.